When I start a never-saved save slot right after playing another slot, the new slot comes up with the other slot's map flags. For example, a stage flag set in slot 2 is still set in the fresh slot. A new slot should begin with no map progress from any slot played earlier.

When no minimap_data key exists for the current datanum, the load routine calls start_stage_data. That routine clears stage_bool for rows 1-4 and 6-11 but leaves GlobalMember.Global.minidata alone. The routine then reads the key, which gives an empty string for a never-saved slot, and calls FromJsonOverwrite. That call leaves minidata as it was, still holding whatever the previously played slot loaded. stage_data_trans then copies that stale minidata back into stage_bool and undoes the clear. So the clear alone can never work, because the copy-back source is dirty. I will reset minidata to a new MinimapData inside start_stage_data. An alternative is to skip stage_data_trans for new slots, but then minidata itself would stay stale and could later be saved under the new slot. Resetting it keeps both in step, and the comments need updating to match.

Row 5 stays untouched, as before. Whether MinimapData's default construction really means "no flags" probably needs a quick look. A test should play slot 2 until a flag like stage_bool[4, 7] is set, then return to the title, start a never-saved slot, and assert that flag is false.